In the brain models view manager, a local variable holding the per-call BrainDataCalculator is named `_brainDataCalculator`. That underscore prefix is our convention for fields, so readers may think it is cached state. The local should get a normal name, with behaviour unchanged.

The method builds a fresh BrainDataCalculator on every call. It passes in the view A surface data model from DocumentService, the SubLoretaOptions.SelectedAreaIndex from SettingsService, and a new ADSPService. It then calls Calculate(fromIndex, toIndex), stores the result in the _lastResult field, and returns it. The comment right above says a new calculator is built each time. Even so, the variable is called `_brainDataCalculator`, which reads like a field and suggests the instance is cached across calls. The name contradicts the comment and could lead someone to "fix" it into a real field without thinking about stale surface data or a stale selected area.

I'm renaming it to a plain camel-case local, `calculator`. Promoting it to a field instead would change behaviour, because the calculator would stop picking up the current surface and selection. Only the Calculate call on the next line references the local, so nothing else has to change. No new test is needed. Existing tests of the returned result and of _lastResult should pass unchanged.